The J25 signed-file test stops at the wrong point. After the filter registers a mailed package and writes a receipt, the test reads the receipt file back from the folder, parses its mail header by hand and feeds it straight into the same filter. That skips the real receive path that a sender runs. The test should show the sender's side as it happens in practice: a sender holds the package GUID on record and receives correspondence from its in folder. The receipt should be taken from the folder, and the sender's package should end up marked as receipt received.

Today the test has the filter process "ACT.CRF" with a zip body, which drops an "ACT.CRFKVT*" file into Dir. It then finds that single file, skips past the address bytes up to and including the first zero byte, parses a MailHeader out of the rest, and calls ProcessMessage again with "ACT.CRFKVT". This only proves the filter accepts its own receipt when handed one directly. It never proves that a mail receive picks the file up from a folder, or that the sender's package row changes state. The class summary says the same narrower thing: "the filter then matches" the receipt.

I want the second half to go through Mailer.ReceiveCorrespondence the way a real sender would. I create a second org with AddOrg and insert a SIGNFILE_M row for it with the same guid, name 'ACT' and state kvSended. I also insert a MAILSERVERS row with USEFOLDERS set to 1, FOLDERIN set to Dir (where the receipt was written) and FOLDEROUT set to a subfolder. Then I call ReceiveCorrespondence with one signing key from AddSigningKey with DocSignState.Stamp, and pass true for the second argument. I still need to check in the project what that flag means. The ReceiveCorrespondence signature needs a List<CertSk>, so I add the System.Collections.Generic using. The hand parsing of the folder file goes away, because the receiver does that work itself.

The test should pin down two outcomes. The receipt file is consumed, so no "ACT.CRFKVT*" file remains in Dir. The sender's SIGNFILE_M row now holds kvRecv. Only the sender's row is queried, by IDORG, so the receiving org's own registration does not get in the way. I also update the summary comment to say the sender's receive takes the receipt and records it on its package.